Building the notch orientation for a latch bar still goes through explicit casts to UnitVector3D before taking the vector axes. The geometry code should read cleanly with redundant casts gone, so that notch orientation stays consistent with the rest of the geometry layer.

GetNotchOrientation builds a Matrix3D from the connection vertex and three axes. Right now it casts the cross product of latchBar.Route.Direction and Route.Normal to UnitVector3D, and it also casts Route.Normal, before calling AsVector(). These casts probably exist because Direction, Normal or the VectorProduct result used to have a different type. The plan is to drop the casts and call AsVector() directly on the cross product and on the normal. This matches the geometry code, where dirZ.VectorProduct(dirX) is already used without a cast, and the same cleanup drops a (Point3D) cast on translationPoint there.

The caveat is that this only holds if those members already return unit vectors, or a type that offers AsVector(). I still need to check that. If not, dropping the cast changes normalisation or fails to compile. Direction and Normal are presumably orthogonal unit vectors, so their cross product stays unit length. A test should pin down that the orientation matrix for a known notch/latch pair keeps the same axes and origin as before.